Several test classes each carry their own private code for listing the kernel geometry objects of a theme. The code differs in shape and argument order, and one test spells the whole lookup out inline. I want a single shared way for all tests to get a theme's kernel objects, in the active drawing or a given one, so the suites read alike and stay in step.

In this test, the Grünland attribute check builds its own chain. It takes the active kernel connection's `OOCKernel.Themes`, flattens every theme's `GeomObjects` into `OOCGeomBase`, and picks the single one whose `Hex(ExternalID)` matches the polyline's handle. `MainPaletteToolsTests` has a private `KernelObjects(themeId)` doing the same for one theme. `SessionJobsTests` has a private `KernelGeoms(k, themeID)` that takes an explicit connection. I'm folding all of these into one public function in the `OOCSession` module. It takes the theme ID first and an optional `OOCKernelConnDoc` that falls back to `KernelConnDocActive`, which covers both the active-drawing case and the session tests that compare an old connection with a new one. The `SessionJobsTests` calls must swap their argument order, and the private copies go.

Here I switch to the shared function with theme 100. That narrows the search from all themes to one. I'm assuming the GIS polyline with OOC object 1002 lives in theme 100, which is the theme the session tests use for areas, but I should confirm it. Otherwise `Single` throws instead of finding the object. The attribute assertions stay as they are. The test still checks that `TORTERIOKey_Widmungsart` is carried, not the Bebauungsdichte or Kategorie keys.